The copy-files screen does nothing useful today. Its Copy and Cancel buttons are not bound to any action, and the background copy is never hooked up, so no progress appears and cancelling cannot work. The view model also no longer builds against the current base view model and logging helpers. I want this screen to copy map data again. Progress should show while files copy, cancel should be greyed out until a copy is running, and errors should land in the app's log.

Right now the `CopyFilesViewModel` constructor is empty. `CopyCommand` and `CancelCopyCommand` are never assigned, so the buttons have nothing to run. `tBackgroundWorker` is never configured: nothing is attached to `DoWork`, `ProgressChanged` or `RunWorkerCompleted`, and progress reporting and cancellation are left off. That last part matters because the file-copy callback calls `ReportProgress` and reads `CancellationPending`, and neither works unless the worker is set up for it. I'll wire everything in the constructor. `CopyCommand` goes to `Copy`, and `CancelCopyCommand` goes to the cancel handler with `IsEnabled = false`, so the user can't cancel before anything has started. I set the worker flags first, then attach `bw_DoWork`, `bw_ProgressChanged` and `bw_RunWorkerCompleted` once. The constructor runs once per instance, so the handlers can't stack.

Other view models have moved from `SetValue` to `SetProperty(ref field, value)`, and I'll switch the `Progress`, `SourceDirectory`, `DestinationDirectory` and `ProgressString` setters to match so they raise change notifications through the base class. The catch block still calls `Utils.LogError` with a string array. I'll replace that with `TelreTra.Log.Error`, passing the exception itself so its detail is kept. The error dialog already calls `UserDialogs.Instance`, so I need the `Acr.UserDialogs` import. Tests should check three things. A new instance has both commands set and cancel disabled. Setting `Progress` raises `PropertyChanged`. Requesting cancel makes the copy callback return false.